The test host starts its in-process servers on the ports from the game settings. When another run already holds those ports, such as a Player left open or a second test run, the servers cannot bind and the tests fail for reasons unrelated to the code under test. Tests should still run in that case, and callers need a way to know the servers ended up somewhere else.

Right now `Boot` hooks `Debug.logged` once and then calls `Host.Boot(startServers)` and `Host.Settle()`. The servers take `GameConfig.GAMEPORT`, `GameConfig.BINDPORT` and the port inside `GameConfig.HOST` as they are. When any of those is taken, binding probably fails. I need to check each port before booting, and only once, inside the `hooked` guard. For that I load `GameConfig` there, and I only check when `startServers` is true. The check is a short-lived `TcpListener` on loopback: it returns the bound port, or 0 on `SocketException`. Passing 0 gives a free port from the OS. If any of the three is busy, I move all three to free ones and rebuild `HOST` from `GameConfig.IP`. There is a small race between probing a port and the servers binding it, which I accept for tests.

Other code has to follow. The Player test launches a separate process that reads the settings, so it would look for the original ports. I expose a public `portsMoved` flag, and that test runs the same commands through `Host.Run` in-process when the flag is set. A test should pin down that the piped-commands assertions hold in both paths.